The networking library's namespace is now OSuite, not OnlineSuite, so this file's using directive, its NetEvent_Base base class and its NetSerialActor property type no longer resolve. Point these references at the new namespace so the project compiles again, with the event's networked fields unchanged.

BehaviorUpdatedEvent imports OnlineSuite and also names its types by full path: the base class is OnlineSuite.NetEvent_Base and the target property is typed OnlineSuite.Common.NetSerialActor. The library now lives under OSuite, so every one of those references has to move. The NetField attribute on behavior and target is probably found through the using directive, so that directive must change as well. I'm keeping the fully qualified names rather than trimming them down to the imported short form. That keeps the edit a pure rename and avoids any chance of a name clash with a local type called NetEvent_Base or NetSerialActor.

The same rename runs through other files. AnimationNetObject, for example, now derives from OSuite.Common.NetSerialObject. I still need to check the three subclasses of this event and any other place that spells out OnlineSuite. The real check is a clean compile. After that, a test that serializes and deserializes a BehaviorUpdatedEvent should show that behavior and target still arrive intact.